Reading an item page gives wrong or missing details. The title keeps a leftover icon tag in its text. The attributes block is judged present by the wrong list, so a page without it can break. The protocol-relative detail page address can end up with a stray quote, so the detail images are not fetched. All three should come out clean.

The title is cleaned by stripping every space along with the plain span tags. Only after that does it try to remove the best-offer icon tag. The pattern it looks for still has a space in it ("<spanclass =..."), and no space survives by then, so it never matches and the icon tag stays in 商品标题. I should match the tag as it looks after spaces are gone. In the attributes block, the code fills str_list1 from the takla-item-text div but then tests str_list.Count. That is already known to be non-empty there, so an empty str_list1 is probably indexed anyway. The check has to be on str_list1.

For the detail URL, a value that lacks "http:" and "https:" gets "http:" put in front. The piece cut out of the detailUrl JSON field probably still carries a closing quote, which makes the request miss. I will strip double quotes in that branch. The branch for absolute URLs still needs a look for the same leftover.

A test should feed a page with the icon span in the title and a protocol-relative detailUrl served by the test site. It should check that the title is "好衬衫", that the attributes and 商品货号 are read, and that "/detail.html" is requested and its images listed.